Equality filters across the entity components spell the operator several ways: EqualTo, IsEqual, Equals, Eq and EQUAL. The codebase should settle on the single spelling OperatorEnum.Equal everywhere. That makes criteria code consistent, easy to search and ready for the variant names to go away.

In this component, when the builder and its Criteria are non-null, the code ANDs two conditions onto spb.Criteria. The first is AccessDomain equal to AccessDomain.Site, cast to short. The second is ViewEmployee.Sys_Active equal to true. The combined result replaces spb.Criteria. Both conditions currently pass OperatorEnum.EqualTo. Other components use IsEqual, Equals, Eq or EQUAL for the same meaning, so the operator set has drifted into synonyms. The fix is to move every call site to OperatorEnum.Equal. I am not adding aliases, because that would keep the drift going.

Only the operator name changes. The null guard stays as it is, and so do the short cast and the order in which the conditions are combined. The other call sites in sibling components move to Equal too, including the Is_Uniq filters and the Emp_No and DeviceNumber criteria. The enum and its translation probably still need a check: Equal must map to the same SQL/LINQ equality the old names produced. If the old members are removed, the build would catch any remaining uses. A test should confirm that this filter still returns only Site-domain rows with active employees.